The PCBA board test still pushes the adapter record through simulated USB packet events. On the station, though, the tester hands that record over as a file in its directory before the results file. The test should deliver it the same way, so it covers the path boards actually take.

Right now TestBoard calls Form_UI_Init. It serialises FixtureAdapter(Good) with StructureConverter.GetBytes and splits the bytes into 58-byte slices, computing the count as (Length + 57) \ 58. It feeds each slice to MainForm.g_USB.Do_ReadEvent as a USB_DTP_AD_INFO packet. Only then does it write pcba_rsl.txt into TesterDir and wait for both 9V labels to leave "N / A". That USB route probably skips whatever picks up the adapter record from the tester directory. A passing test therefore says little about how a real board is handled.

I'll have the test write the serialised record into TesterDir as Adapter_INFO.bin, through a small helper, before it writes pcba_rsl.txt. Order matters here. The result handling probably relies on the adapter data, so it has to arrive first, just as the tester sends it. The existing wait on LB_TypeC_D_Vol_9V and LB_LG_D_Vol_9V should still show that both good and bad boards finish end to end. I still need to check whether the Packet helper is used by anything else once this call site goes.